Check 2b in the calibration checker judges the open-circuit and short-circuit steps on the raw, uncorrected averages. The relay actually works with those averages after the suggested factors are applied. A constant offset in every measurement can therefore make a good calibration fail. Check 2b should judge the averages as corrected by the suggested multiplier and addition, so that the verdict reflects the relay's real behaviour.

The method already builds avImpCalcOne, avImpCalcTwo and avImpCalcThree by applying SuggestedMultiplierK1 and SuggestedAdditionK2 to the final step averages. It then ignores them. Both the moduli and the step-one-minus-step-three difference are computed on finalAvImpStepOne through Three, so the calibration is judged on uncorrected values. With a large common offset, such as 200000 Ohm in every step, the open and short averages look almost equal relative to the biggest modulus. That ratio falls under Check_Check2b_ImpMinDiffCkTwoB and checkTwoB becomes false, even though K2 removes the offset. I will switch both the three moduli and the difference to the calculated values and rewrite the comment to say so. I am not adding a separate corrected path, because the corrected values already exist.

The division by maxModAvImpCalc can still divide by zero, now if all three corrected averages are zero. The comment should be reworded for that. The test suite needs to build the relay fixture in a shared helper. A test should feed offset averages where K1 = 1 and K2 = -200000, then assert that the factors are determined and that CheckTwoB passes.